Opening a graph with fewer samples than the narrowest zoom window (for example 8 samples when a window is widened to 10) does not display properly and probably raises an error box. Short graphs should open cleanly and show every sample.

When the visible window is narrower than MIN_POINTS_SHOWN, it is widened. For a graph shorter than that, the widening pushes min below zero. The point loop then seeds startofblock with (int)min as the first sample to fold into the first plotted point. With a negative min, that start lies before sample 0, and whatever later reads from that index probably runs off the front of the port's point list. That would explain the error box. The Where filter itself tolerates a negative min, since the index >= min check simply admits everything from 0.

I'd rather clamp only the block start to Math.Max(min, 0) than clamp min itself. min still drives the stride test, and changing it could shift which samples are plotted and the window it is tied to. I haven't checked those other uses. For min of 0 or more, the behaviour is unchanged. A test should write an 8-sample file, open it, and assert there are no error boxes and exactly 8 points in Volts1.